Calls into SteinModuleManager and the module GetOpennedUi helpers are inconsistent. Some wrap XBModuleDefine ids in (int) casts and others pass the same ids bare. The casts add noise and suggest the ids are not already ints. Every call site should pass the ids the same plain way, with no change in behaviour.

The FellowSkillBookItem lookup of the open study UI casts both DefineFellow.MODULE_ID and UI_STUDY_UI to int before calling GetOpennedUi. Other code passes other XBModuleDefine constants with no cast. FashionAttriItem passes DefineShape.UI_FASHION bare, the red-envelope CallModule calls pass MODULE_ID bare, and FellowModule uses DefineFellow constants directly as case labels in a switch on an int operation. So the constants are probably int constants already, and the casts do nothing.

I am removing the casts at every call site: here, in FellowModule, FellowSkillItem, GameMainManager, FashionAttriItem and the other places that use the same pattern. I am not adding a typed overload. Each call resolves to the same method with the same values, so behaviour stays the same. One thing still needs a check: any XBModuleDefine member that is an enum would stop compiling without its cast, and any overload of OpenUI, CallModule, IsOpen or GetOpennedUi could bind differently once the cast is gone. A clean build is the main test. A quick check that opening the fellow study UI still finds mFellow confirms the lookup is unchanged.